Text or streams encrypted by one Encryption instance cannot be decrypted by a fresh instance with the same key and cipher, so ciphertext is useless across runs. It should round-trip for Rijndael, RC2 and DES. Callers also want to choose the cipher by ServiceProviderEnum value, not only by name.

Right now the key is normalised through GetLegalKey, but the IV is never set. It probably stays at whatever value the provider generates for each new instance. Decryption only works inside the instance that did the encryption, which explains why a new Encryption fails on the same ciphertext. I plan to give each instance a fixed IV with a private SetLegalIV. It switches on _serviceProvider: Rijndael gets a 16-byte IV to match its default block size, and every other cipher gets 8 bytes, which fits DES and RC2. The IV has to match the block size, because a wrong length makes the provider reject it. I still need to call this from the Encrypt and Decrypt paths, next to where the key is set.

I'm also adding a constructor that takes ServiceProviderEnum and forwards its ToString() to the name-based one, so the name parsing stays in one place. Tests should cover several things: the default constructor matches DES whether it is chosen by enum or by lowercase name, text round-trips on separate instances for each cipher, a stream longer than the copy buffer round-trips, GetLegalKey pads and truncates, and decrypting with another key throws CryptographicException.